Similarity results cannot tell me which registered person each match belongs to. A match entry exposes only its score. I need each entry's registration (UUID and group ID) readable from the matching results so that matches can be tied back to enrolled people.

Today wMatchingData holds an isResponsible flag and a nativePointer, has a finalizer that calls Dispose(false), and exposes one read/write int at the very start of the block, which is the score. Two things are missing. First, nothing lets a wrapper be built over an entry that already exists inside someone else's memory. Second, nothing reaches the registration stored after the score.

Match entries live in an array owned by the matching result, and wMatchingResult.Data builds one wrapper per element from begin + i. So I am adding a constructor that takes the pointer and sets isResponsible to false. Dispose then probably leaves the array alone, but that still needs a check.

The Registration getter does not copy. It returns a non-owning wRegistration over the block at nativePointer + 8, because the registration follows the score at the next 8-byte boundary. That means wRegistration needs the same kind of non-owning pointer constructor. Any mistake in this offset would read garbage, so it matters most.

The edge case is lifetime. These views are only valid while the owning wMatchingResult is alive.

A test should run a similarity query against a known enrolment. It should check that each entry's score, Registration.Uuid and GroupId match what was registered. It should also check that disposing the entry wrappers leaves the parent's array intact.